When the drive cannot be reached while a document is being shared, the upload should fail cleanly. The user should see the same failure outcome as when the file is missing. No temporary copy of the document should be left behind, and the original document must stay byte-for-byte unchanged, so a network outage never litters the temp folder or corrupts the user's file.

The share-file theory currently covers four failures: the file already being in the drive, a rejected session, the file being gone, and the success path. For refused uploads, meaning "already in the drive" and "session rejected", it asserts that TempFolder is empty afterwards. It never checks the source document itself. Nothing exercises a transport failure, where the fake drive simply can't be reached. That is the case most likely to leave a half-written staging copy, or to skip cleanup because the exception comes from a different point in the upload. I'm adding a "drive unreachable" case that expects GenericError with Keys.Failed and keeps the session logged in. Only NotLogged should sign the user out, and the rejected flag already stays false for this case.

The fake drive needs an Unreachable switch that makes its calls fail, and the save path probably has to map that failure to GenericError Failed. It also has to make sure the temp copy is deleted in every case, likely in a finally block rather than only on the refusal branches. In the test I extend the cleanup assertion to the new case. For those three cases I also pin that the document still reads [1, 2, 3], so staging never touches the original file.